Two gameplay behaviours have no test coverage today. The first is that a bullet's hit-impact effect should scale its splinter burst to the target's material: on wood it bursts 8 particles, where a plain hit bursts 4. The second is that a dog charging Akiro from his left should pick an attack spot on his near, left side instead of running around him. I want both pinned down as tests in the existing ambush test class, so that later refactors of impact effects or combat positioning cannot quietly break them.

The ambush tests already start a session, fetch entities such as the "Soldier", and drive Akiro's item through fixture.Invoke and fixture.StepUntil. The existing Nambu test checks hit count and health after UseItem. Nothing looks at the visual side of a hit or at where melee enemies choose to stand. Both behaviours sit behind non-public members. HitImpactEffect keeps its ParticleEffect in a private "particles" field, and CombatController computes its target in a non-public GetMeleeAttackPosition method that returns a nullable Vector2. I read both through reflection, which needs System.Reflection, NineWitches.AI.Controllers and NineWitches.VisualEffects in the usings. Widening visibility on production classes just for tests seems worse than a little reflection here.

For the material test I set the soldier's Material to Wood and set ForceJam on the Nambu so the shot path is predictable, then fire and step up to 120 frames until HitCount reaches 1. After that I read session.HitImpacts[0] and expect ParticlesPerBurst to be 8. The edge case is timing, because the impact must exist by the time the hit registers. That is why I wait on HitCount rather than a fixed frame count.

For the dog test I create a GermanDog with a small HitArea and some health, add it to the room inventory, and place it at (100, 150). I add it as an enemy and assert that AddEnemy succeeds. The dog only takes Akiro as its enemy after an update, so one fixture.Step comes before I query. I invoke the method on dog.Controller through CombatController<Dog>, on the assumption that GermanDog's controller derives from that closed type, which still needs a check. The assertion is that the attack X lies left of Akiro.HitBox.Left, which pins the near-side choice.